The splash screen schedules a one-second delayed hand-off, and nothing cancels it if the splash activity is destroyed first, for example when the user backs out during the wait. The callback then still runs against a dead activity. Destroying the splash should cancel that pending hand-off.

Right now OnCreate makes a local Handler and posts a runnable with PostDelayed for 1000 ms. Because the Handler lives only in a local variable, nothing can reach it later to cancel it. If the activity is finished or destroyed inside that second, the posted action still fires and runs whatever the runnable does from a destroyed activity. It also holds a reference to the activity until then. I'm promoting the Handler to a field so the lifecycle can get at it. In OnDestroy I call RemoveCallbacksAndMessages(null), which drops everything queued on it, before base.OnDestroy. I use a null-conditional call in case OnDestroy ever runs without the field being set.

I prefer this to keeping a reference to the runnable and calling RemoveCallbacks with it. The handler carries only this one job, so clearing all of it is simpler and covers any message added later. The same pattern goes into the other SplashScreenActivity, which posts with new Handler().PostDelayed. A test should confirm that finishing the splash before one second passes does not start the next activity, and that the normal path still hands off after the delay.